Opening the kingdom's raid (conquest) tab before the defence config has arrived fails: the tab reads the free-raid count and raid fee from a config that is still missing. Picking the tab early should work, and the free raids and fee should appear once the config comes.

In kd_panel, the conquest tab case calls getDefendList and then at once sets cqTimes and cqFee from UserModel.getInstance().miniThuThanh.countAtkFree and feeAtk. A comment there says the tab expects the config to be loaded already. If the player opens the kingdom from the event bar and goes straight to the raid tab, miniThuThanh is probably still null, so that access throws. I could make the tab wait or refuse to open, but the later handler that fills miniThuThanh's silverDef and finishGoldDef already knows when the config has come. So I guard the tab code with a null check, and I set both labels again in that handler, just before defendPanel is shown. The stale comment also has to change.

For the test, I open the account on barEvent instead of barKingdom, click barKingdom, then pick tabConquest. The kd_panel(Clone) print should then show cqTimes "5" and cqFee "20". After that the existing checks carry on as before.